If a previous rebuild run fails or is cancelled, the next rebuild also fails, because it rethrows that earlier error while waiting for it. A cloned result can also get its H-profile entries wrong. A new rebuild should start cleanly, and each clone should copy H-profiles exactly as in its source result.

Before starting a new run, the rebuild method awaits the prior taskRebuild whenever that task is not RanToCompletion. That status also covers Faulted and Canceled, so the await rethrows the old exception or OperationCanceledException and the new rebuild never starts. The wait exists only so that two runs never write to results at the same time, as the comment says. The old run's outcome does not matter here, so I wrap the await in a try with an empty catch. Checking the status before awaiting would leave a race window, and it would still throw for a task that faults while we wait. Whatever the earlier run did, it is done once the await returns.

In the cloning loop, the code decides whether to look up an H-profile by checking cloneResult.BeamResult.IsHProfile[i]. That reads the clone's own flag, which is probably not set the same way as the source's at that point. The lookup already uses results[i].HProfilesDB, so the condition should read results[i].BeamResult.IsHProfile[i] to match. Tests should check that a rebuild runs after a cancelled earlier one. They should also check that a clone has a catalog H-profile where the source has one, and null where it does not.